The command-line tool's syntax error handling no longer fits the ANTLR runtime the project now builds against. That runtime's error-listener interface passes an output writer to each callback, so our custom reporter no longer matches it. The runtime also already attaches a console listener, so a reporter that prints messages itself would show every error twice. I want each lexer and parser error printed exactly once. Both printing modes must still count every error, skip the walk when any are found, and return the total so the exit status stays meaningful.

Today `PrintMoves` and `PrintScript` each create one `ErrorReporter` and attach it to both the lexer and the parser. It implements both listener interfaces with the old `SyntaxError` signatures. Each error increments `Count` and writes "line l:c msg" to stderr, because the class comment says the runtime has no console listener. The `errors.Count` check decides whether to walk the tree with `MovePrinter` or `DeclarationPrinter`, and the same count is the return value. With the new runtime, those signatures don't match the interface, which now takes a `TextWriter`. The runtime's own console listener also reports errors already.

The parser already keeps `NumberOfSyntaxErrors`, so it needs no listener of ours. I'll stop attaching anything to it and let the default listener print. That count covers only parser errors, so lexer errors still need counting. I'll keep a small class that implements only `IAntlrErrorListener<int>` with the new signature and just increments `Count`, printing nothing. I'll use `AddErrorListener` and leave the default listeners in place rather than calling `RemoveErrorListeners`, because the defaults are what now print the messages. The total is the lexer count plus the parser's count. The walk still runs only when that total is zero, and the function still returns it. The doc comment should say why this class exists: the parser's count leaves out lexer errors, and the runtime's listener does the reporting.

Edge cases: input with only a bad character gives a lexer error and possibly a follow-on parser error, and both should add to the total. Input that lexes cleanly but fails to parse counts only through `NumberOfSyntaxErrors`. Tests should check that invalid notation returns nonzero and prints no moves, that each message appears once, and that a valid script still walks. The grammar tests that changed alongside this, for labeled alternatives in `RuleRecorder` and `fnCallExp` text, probably reflect other grammar or runtime differences and need their own look.